The legend wrappers in RalteTec.GeoMap each reach native code through different helper classes. There are per-type marshal classes such as MarshalLegendClassInfo, the string-conversion helpers, and NativeMethods. This wrapper for the legend class info should use the same single native entry point as its sibling wrappers. That keeps the bindings consistent and lets the old scattered helper classes be retired without breaking the build.

Today this wrapper calls into native code through several different classes. MarshalLegendClassInfo.Free releases m_native. UnManagedString2ManagedString and ManagedString2UnmanagedString convert the ANSI class name. NativeMethods supplies lstrcpynA and CRecord_Assign. The sibling wrappers for legend item info, legend board and the defaults are moving all of these calls onto Module1, so this file has to follow, or it will stop compiling once the old helpers go away. I am not adding a shim that forwards to the old classes, because that would keep two paths to the same native functions.

Behaviour must stay identical. Free is still called with true and m_native is then nulled, so a repeated Free does nothing. A null name still returns early. The copy length stays 33, so at most 32 characters fit plus a terminator. The temporary string is still freed with Marshal.FreeCoTaskMem. A null record is still passed as a null pointer to CRecord_Assign. A test should pin down three things: a 40-character name reads back as its first 32 characters, a null name leaves the stored value unchanged, and disposing twice does not fault. Other wrappers that are not yet converted probably need the same treatment.